The boost menu's fast-forward preview code keeps its computed earnings in a local called `tempVal`. The name hides what the value is: the coins a player would gain from each fast-forward option, which the buttons display. Rename it so the meaning is plain from the name, to match a wider cleanup of vague local names across the project. The displayed text, the costs, and when the buttons can be pressed must not change at all. Only readability should improve.

Right now the refresh code computes `Player.earnRate * ff1Duration * 60d` into a double named `tempVal`. It formats that through `Hud.PreSufStr` and `Hud.NumSuffix` into the first fast-forward button's label. Then it reuses the same variable for `ff2Duration` and the second button. The comment above already says this is a preview of earnings: earn rate per second, times minutes, times 60. The variable name is the only thing that doesn't say it.

I'm renaming it to `earnings` and keeping the single reused local. The code also invites splitting it into two variables, one per button. That would be slightly clearer, but it adds noise for no behavioural gain, and the sequential reuse is easy to read. I also want the change to be a pure rename, like the sibling cleanups elsewhere in the project. Examples are `d` to `desc`, `num` to `amount`, and `lastCrane` to `lastModel`. Every use has to move together: the two assignments and the two pairs of `Hud` calls. A missed one would fail to compile rather than silently misbehave.

Nothing else in the method changes. This includes the rich-text label strings, the `doubleTimeButton` interactable rule, and the `Mathf.Round((float)Player.bux) >= ff1Cost` comparison, which lets a balance a fraction short still enable the button. That rounding quirk is outside this change. A test, if any, should confirm that both button labels render the same strings as before for a given `earnRate` and durations. A compile plus a glance at the menu probably suffices.